The pixel-to-physics conversion factor of 128 pixels per unit is written out by hand all over the game objects: in body positions, fixture sizes, sensor offsets, reset and remove positions, and draw calculations. The forms vary (128f, 128.0f, 128). If anyone changes the scale or mistypes one copy, bodies and sprites drift apart. The factor should be defined once, and every object should use that single definition.

Right now this tile-like static object divides its pixel position, shifted by 16 to the tile centre, by 128f to get the body position. It multiplies by 128f again in two places. One is the visibility check, which builds a point and tests it against viewRect. The other is Draw, which works out drawPos relative to the camera offset. The pickup and the two enemy classes repeat the same literal in their own forms, including vertex coordinates, LocalCenter, sensor rectangles and death-animation positions. Nothing ties these copies together, so the physics scale is really only a convention.

I'll refer to one shared SCALE constant everywhere instead of the inline numbers. It probably belongs on the common base class, since these objects use it unqualified. Its value has to stay 128, so the comment examples such as (64, 32) mapping to (0.625, 0.375) stay correct. Where 32 stands for a tile size, as in the enemy range box, it should probably come from GameSettings.TILE_SIZE rather than another literal. Behaviour must not change. A test should confirm that a pixel position survives the divide-by-SCALE and multiply-by-SCALE round trip, and that drawPos for a known body position and offset matches the old values. The remaining files still need a search for leftover 128s.